The option menu popup can only be opened through its plain Open entry point. PopupManager's show variants expect to call it under a name that also signals that the buttons' in-review visibility is applied. Without that entry point, those callers cannot open the option menu consistently with the other popups.

Today PopupOptionMain exposes Open(callback). Open sets the in-review visibility of the buttons and, while the tutorial is pending, calls TutorialManager's CreditOptionOpen once the actions are registered. The manager's show variants call a differently named method. I want that name to reach exactly the same behaviour, so I add a thin OpenWithBuildVisibility(Action) that forwards to Open. I am not duplicating the visibility logic, because two paths that could drift apart would be worse. Open itself keeps its current behaviour.

Another file also declares PopupOptionMain, and it documents onClosed as the caller's confirm action. Because of that, this class declaration has to become partial, or the two declarations clash. The same applies to PopupRecovery. A test should check that the wrapper gives the same button visibility and the same tutorial hook as calling Open directly, and that the callback is passed through.